The test code for reading the MDS page's zone list as "path size" strings is written out twice: once inline in a main-form test and once as a private helper in the zone page tests. Both places should share one reading so they stay consistent.

Right now the main-form removal test reaches into the page, grabs zoneListView, and joins each item's Text with SubItems[1].Text inline. The zone page test class has a private Listed() method doing exactly the same projection. I'll move that projection into the shared Ui test helper as a static Zones(MultimediaDatabasePage) returning string[], next to Field, OpenTab and Save. That is better than keeping Listed() private, because the main-form test cannot reach it. The string form stays the same, so the expected arrays need no edits.

In the main-form test, the local zones variable was only there for the assertion and for selecting item 1. I'll drop it and fetch the ListView through Ui.Field at the point where the selection happens. In the page tests, every call to Listed() becomes Ui.Zones(page), including the .Length checks. No behaviour changes, so the existing assertions keep pinning the same output.